At payment, when the loyalty service answers with result code "200" but returns no customer entries, the sale breaks into the error path instead of going on as a non-member sale. Also, after the loyalty error message or a cancelled payment dialog, the payment search button stays disabled, so the cashier is stuck. Both should let the cashier continue normally.

Right now `GetCustomerLoyalty` is judged a success by `res != null` and `ResultCode == "200"` alone. Then `res.CustomerDetailList.LastOrDefault()` is read, and the existing comment admits that an empty list leaves `customerDetail` null and ends in the catch. I'll require a non-null last entry in the condition itself, with a null-conditional on the list, so an empty or missing list falls through to the no-loyalty path. I prefer that over adding a null check inside the block, because the same condition is used by another view that checks `customerLoyalty` the same way and should be changed to match, and because the branch body can then assume a valid record. I'll also reword the comment. A test should feed a "200" response with an empty list and one with a null list, and expect no exception and no member applied.

Separately, two early returns put `btnPayment.Enabled` back but not `btnPaymentSearch.Enabled`. One follows the loyalty-discount error MessageBox; the other is the payment form closing without `DialogResult.OK`. Both need to re-enable the search button. Other return paths probably need the same check.